Restoring a backup with boot or recovery selected does not reliably flash the image. The flash command sent to the device for boot.img and recovery.img is malformed, so the restore can report progress while the partition is never written. Restoring boot and recovery images from the backup manager should actually flash them.

In BackupManager's restore path, the push commands for boot.img and recovery.img are built first, then AdbFlashBoot and AdbFlashRecovery are built with Adb.FormAdbCommand, and only after that is each image pushed to /tmp on the device. The shell argument opens a quote before flash_image but never closes it, so the text passed through is `shell "flash_image boot /tmp/boot.img`. The unbalanced quote probably breaks how the command is parsed, and flash_image may never run. Because ExecuteAdbCommandNoReturn ignores the output, the user only sees the "Flashing boot.img..." status and gets no error.

The fix is to close the quote so each flash command reads `shell "flash_image <partition> /tmp/<partition>.img"`. This matches the push commands next to it, which already balance their quotes around the local path. The same mistake is in both branches, so both change. Other FormAdbCommand callers may have the same problem and still need a look. A test should check that both restore commands contain balanced quotes and include the full flash_image invocation.